Along generated platform edges, the middle edge-detail pieces sit one segment off. Each one overlaps a neighbour instead of tiling cleanly, and the run does not line up with the end pieces. Edge details should cover the platform edge side by side, with no two pieces covering the same stretch.

The level generator places the middle EdgeDetail piece at index i at GenCursorPos plus i / detailAmount * width. It uses the same Euler(270, 90, 0) rotation as the right piece and scales local y to width / detailAmount. With that rotation the piece probably extends back from its anchor rather than forward. Anchoring it at its near edge therefore makes it cover the previous segment, and its span likely starts where another piece's span starts. I could change the rotation, but the middle pieces are meant to face the same way as the right piece. Moving the anchor to the far edge, (i + 1) / detailAmount * width, keeps the look and fixes the span. I'll note this in a comment at the instantiation.

The generator test should pin this down geometrically rather than by anchor position. For each object whose name starts with EdgeDetail, I take the smaller x of its position and of position + up * localScale.y, so the left extent holds whichever way the piece is turned. I round it at thousandths to absorb float noise and assert the values are all distinct. This assumes local y is the piece's length axis, which the scaling suggests.